Several helper methods in this string and validation code use names that say the wrong thing. A list of dot positions is called "comas", a list of '@' positions is `indCom`, and a list of '[' positions is called "right". One masking helper is misspelled, and the culture's decimal separator is held in a variable called `thousSep`. Some temporaries and assignments are also redundant. This makes the parsing and validation logic hard to read and easy to misread when fixing bugs. The names should describe what the values really hold. Dead assignments should go. Behaviour and messages must stay exactly as they are.

The precision check strips apostrophes and then collects every position of "." into `indexOfComas`. It returns the input unchanged when there is more than one dot. Otherwise it compares the lengths before and after the dot against `precision`. The values are dot positions, not comma positions, so the name points a reader at the wrong separator. This code handles both '.' and ',' in other places, so that confusion could lead to a real mistake. I'm renaming it to `indexOfDots` and leaving the logic alone.

`GetMaxBeforeAfterErr`, `GetNextToErr` and `GetStartEndErr` reuse the same `indexOfComas` name for positions of whatever symbol is passed in. That symbol is `s` or `nextTo`, so a generic `indexOfSymbol` fits. In `GetNextToErr` the rename also has to reach the two lambdas. One of them checks `x - 1 == i` and the other checks `z + 1 == i`, and both comparisons have to stay exactly as written. The returned Polish messages stay as they are.

In `GetEmailValidErr`, `indCom`, `ind1` and `indCom2` hold, respectively, the '@' positions, the first '@' index, and the dot positions. I'm naming them `listIndexAt`, `indexAt` and `listIndexDot`. The summary comment refers to `indCom[0]` by name, so it has to follow the rename. Otherwise the comment would describe a variable that no longer exists. The three checks against the last dot stay the same. The '@' must come before it, must not sit directly before it, and the dot must not be at `email.Length - 2`.

The masking helper `GetAsterix` has two overloads, one taking a string and one taking a count. The string overload calls the count overload, so both must be renamed together, along with the call site in `GetLineFindeReplace`. They are private to the class, so the callers are probably all local. I still need to search the project to confirm that nothing else, including reflection or string-based lookups, refers to the old name. I'm also removing two bits of dead code. One is `rslt1` in the method that masks "User ID=" and "Password=", which now returns the second replacement directly. The other is `str = ""` at the top of the do loop, because `GetQuote` overwrites it on the next statement.

The same cleanup applies in the neighbouring files. In `GetListDbl`, `listPositionsRight` actually holds '[' positions, so the pair becomes open and close. In the two `SetPropertyInfo...FromString` methods, `thousSep` holds `NumberDecimalSeparator`. I'm also removing an unused `result` local in `GetBoolFromStr` and a redundant `(double)` cast on a double literal. The `(int)` cast on `idSelectedItem` probably isn't needed either, but I should check its declared type before dropping it. The vague names there (`aa`, `bb`, `prop1`, `type1`, `listItemsToDeleteAfter`) and the "proper" typo in a doc comment get fixed too. Renaming locals can't change what callers see, which is why I'm choosing it over restructuring any of these methods.

No public signature changes, so the tests should pin down current behaviour and not new behaviour. For the precision check I want three cases: one dot, two dots (input returned unchanged), and no dot but longer than `precision` (returns "0"). For masking, a connection string with "User ID=" and "Password=" should come back with the same number of asterisks as the masked value had, including the case with no trailing ';'. For email validation I want a case for each dot message: a missing '.', no '.' after '@', a '.' right after '@', and a single character after the last dot. I also want one valid address, which should return an empty string. For `GetNextToErr` I need one test with the symbol before the marker and one with it after.